Several wrappers in the NumberHelper class around the native math library have names that contradict how the indicator and tick code uses them. Price-plus-unit-size steps call "Power", true-range terms call "SquareRoot", and linear weighting calls "Factorial". That makes the indicator math hard to read and easy to misuse. Each wrapper should be named for what it actually computes.

Every caller treats these NumberHelper imports as something other than their names say. F010 "Power" moves a price by a unit size, so it is probably addition. F020 "SquareRoot" is applied to preC - newH and preC - newL, which can be negative, when building TrueRange, so it is probably an absolute value. F021 "GreatestCommonDivisor" is folded over the four BbiBoll periods to get a warm-up threshold, which only makes sense as the maximum. F025 "Factorial" supplies the divisor for weights 1..period, so it is a weight sum. F079 "Hypotenuse" adds 0.5 to a time value that can wrap past a day boundary. F080 "Maximum" advances the date by 1.

I am renaming the extern declarations and keeping every EntryPoint and signature, because the native behaviour is already what callers depend on. Wrapping the old names in correctly named managed helpers would leave the misleading names in place, so I am not doing that. Every call site needs updating. That covers the tick handler, both EMA weight-sum paths, both BBI warm-up folds, the DEA weight sums and the true-range code. The comments that talk about "gcd" and "divisor" should describe the longest period instead. The ComputeScaleFactor calls in the true-range path also look like a max and need the same treatment. A test should pin down that each renamed wrapper still hits the same entry point and gives the same results: for example, the warm-up threshold for periods 3, 6, 12, 24, and TrueRange when the previous close lies outside the bar's range.